Several test fixtures each define their own private copies of the same small helpers: waiting for a condition over frames, checking whether a named object is present, reading a label's text, and finding an object by type. These should live once in the shared test base class so the fixtures stop drifting apart. The boot routine's static-reset method should also be renamed so its name says what it actually does.

This race fixture declares static Until, Active and Text. Until wraps PlayerLoop.RunUntil with a 900-frame default, Active checks GameObject.Find for non-null, and Text reads a UILabel's text. Another fixture has the identical three, and MapTests and StoreTests each keep their own Find<T> over Object.FindObjectOfType. Those fixtures derive from GameTest, which already holds protected helpers like Click and GoesTo. So I am moving the four into GameTest as protected static, keeping the same signatures and the 900 default so call sites don't change. Until is written with System.Func there, probably because the base file doesn't import System.

Sprite stays local to its one fixture because only that fixture uses it. I still need to check that this race fixture and the other one derive from GameTest, or the calls will stop resolving. I also need to check that no fixture keeps a same-named helper that would hide the base version. The boot's ForgetSingletons puts back both singletons and one-time flags, so I'm renaming it to RestoreStaticState. The existing suites passing unchanged is the test for all of this.